The command status filter gets the value 0 wrong. B008013 is offered as 0 or 1, and 0 is meant to mean "all commands". Today it returns only the commands whose stored status is "success". This affects the device command search and the home page's failed-instructions list. A separate problem is the home page details request: when the device type given is not numeric, it does not reliably come back with every count at zero. Filtering by 0 should return every command, whatever its status. A non-numeric type should give a clean all-zero result.

In two services the B008013 filter is handled the same way. When the parameter value is "0", the code rewrites @B008013 to "success", so the where clause turns into an equality test against "success". That is the reverse of what 0 is supposed to mean. The fix is to drop the test entirely: I replace "B008013=@B008013" in the where string with "1=1" and leave the value "1" path, the not-equal test against "success", unchanged. I could instead pass a wildcard or null value, but the clause is a plain equality, so neutralising the text is the smallest correct step. The parameter can stay in the collection even though it goes unused. I still need to check that the where text really contains that exact spelling, with no spaces around the equals sign.

For the home page counts, B002006 goes through ToIntList and is then spliced into every IN clause. If nothing numeric survives, the result is an empty IN list. I set it to "NULL" so each IN matches no row and every CTE count comes back as 0.

The tests should pin all of this down. The command search with "=,0" should now report 2 total records, the successful command and the pending one, and I drop the check that the first row is "success". GetExecuteFailedInstructions with "=,0" should return 1 record instead of 0. GetDeviceHomePageDetails("x", Op) should return data where every property equals 0.